The player card (face icon, frame, rank) misbehaves when it is reused for different data, as happens in lists. A card that showed a live player can keep following that player's rank and exp. A card that once hid its exp gauge never shows it again. Each setup should show only the current data.

There are two setup paths: one takes a PlayerVOBase, the other a RankingVO. Both load the face icon and frame and then set the rank. A live PlayerVO is watched so the gauge follows exp changes, but neither path drops an earlier watch first. If the same card is set up again with a ranking entry or another player, the old subscription can still call into the rank display and overwrite it with stale values. I will call UnsubscribeRank right after loading the frame in both paths, before any new watch or fixed rank is set. I still need to check that it does nothing harmful when no subscription is active.

The second problem is in UpdateRank. Its else branch deactivates the gauge's parent whenever the gauge should not show, for example the ranking path, which passes -1 as exp. The branch that fills the gauge never turns the parent back on, so a reused card stays without a gauge. Reactivating the parent right after setting fillAmount makes the state depend only on the current call. Tests should cover reusing one card for a live player, then a ranking entry, then a live player again. They should check that the gauge is visible only in the live cases and that exp changes on the first player no longer change the card.